When backups or LEA exports are registered concurrently, the ID returned for a new backup or LEA record can belong to a row inserted by another session. The insert batches read back the table's latest identity value, not the one this insert produced. Archive data and LEA data then get attached to the wrong parent record. Separately, when the backup count is at its limit and auto-delete is on, the oldest backup is removed before the new one is known to have been added. Each insert should return its own ID, and a failed add should not remove anything.

Both insert statements, the one for backup info (built on TBL_BACKUPINFO) and SQL_INSERT_DAMLEAINFO, end with a SELECT that assigns the output parameter from IDENT_CURRENT on the table name. IDENT_CURRENT gives the last identity generated for that table by any session. If another console or service inserts into the same table between our INSERT and the SELECT, we read their ID. The callers then cast paramTable[0].Value and LEAInfoParamTable[0].Value to long and use the result as backupId or backupLEAId for the child rows, so the mix-up spreads into dependent data. SCOPE_IDENTITY() returns the identity generated in the current scope and session, which is exactly the row this batch just inserted. The INSERT and SELECT run as one command text, so they share a scope. @@IDENTITY would also be session-bound, but it can pick up identities from triggers, so SCOPE_IDENTITY is the right choice. I should probably check that neither table has an INSTEAD OF trigger, because that would make SCOPE_IDENTITY return NULL and break the long cast.

The auto-delete branch runs when i_EnableAutoDel is AutoDeleteOn and the limit is reached. Today it calls removeBackupData(tran, l_delKey) and then addBackupForBackupTask(tran, backup), committing only if l_resultId is positive. The comment claims a failed add also restores the deleted row. That is true only if the transaction is actually rolled back on every failure path, including a zero or negative result that does not throw. Reordering makes the intent plain. I add first, and only when 0 < l_resultId do I delete the oldest backup and commit. A failed add then never touches the old backup at all, whatever the rollback handling does.

One edge case comes with the reorder. The row count briefly exceeds the limit inside the transaction, by one. Any constraint or count check inside addBackupForBackupTask would see that extra row. I probably need to look at whether it enforces the limit itself; the branch suggests the limit is enforced by the caller. l_delKey is computed before the add, so the new row cannot be selected for deletion. removeBackupData may throw. The existing catch and rollback path should still cover that, and I need to confirm it does, since the commit is now the last step after the delete.

The comments follow the code. The one above the auto-delete block should describe add-then-delete, and the two comments that mention IDENT_CURRENT should say SCOPE_IDENTITY(). No other statements in this area appear to use IDENT_CURRENT, but I should search the file to be sure.

Tests should cover two things. For IDs, two sessions insert backup info and LEA info interleaved, and each must get back its own identity, with child rows referencing the correct parent. For auto-delete at the limit, a forced add failure must leave the oldest backup in place. A successful add must result in the new backup present, the oldest gone, and the count at the limit.